In CapsuleMachine, the branch that gives the interacting agent a random item uses a local named InvItem1. That name only echoes the type and makes the reward code harder to read. The variable needs a descriptive name, and the behaviour must not change. Similar cleanup is underway in Explosion and AudioHandler.

In its else branch, CapsuleMachine builds a new InvItem. It picks the item name with gc.randomSelection.RandomSelect("DefaultChallenge","Items"), calls ItemSetup(false), sets invItemCount from rewardCount, shows the pickup text and adds the item to interactingAgent.inventory. The local holding it is called InvItem1. That is nearly the type name with a digit on the end, and it says nothing about what the object is. I'm renaming it to capsuleItem, since it is the item the capsule hands out. The same clean-up replaces g7/g67 in Explosion and text/yes in AudioHandler.

This is a pure rename inside one method scope. The call order, the arguments, animator.Play("MachineOperate",-1,0f) and StopInteraction() all stay as they are. Nothing outside this branch can reference the local, so no other code needs updating. I just need to make sure every use in the block is renamed. A test would only need to confirm that interacting still adds one randomly selected item with its reward count and plays the operate animation.